The create-user-organisation window registers its CreateUserOrgViewModel in the container but never sets it as the window's DataContext. As a result, bindings that rely on an inherited DataContext have nothing to bind to. The window should come up already bound to that view model, the same way the sibling windows should.

Right now the constructor registers CreateUserOrgViewModel with SimpleIoc.Default before InitializeComponent, and the comment says that is so the XAML can resolve the view model while loading. Nothing assigns it as DataContext, though. Plain bindings therefore depend on the XAML looking it up some other way, probably through a locator. I want the window itself to own its view model. So I fetch the registered instance with GetInstance right after registering and assign it to DataContext before InitializeComponent, so it is in place while the XAML loads. Because GetInstance returns the container's default instance, the window and any XAML that still resolves through the container probably get the same object, not two copies. I apply the same pattern to the other windows that do this dance.

Separately, this file imports BaseResource but probably no longer uses it, so I drop that using. I still need to check that nothing in the file needs that namespace. A test should open the window and check that DataContext is the CreateUserOrgViewModel instance held by the container.